The sound code in the Sound namespace is full of redundant casts. Every GetComponent<AudioSource>() and GetComponent<soundTweener>() result is cast again with "as" to the type the generic call already returns. This is noise that static analysis flags and that makes the code harder to read. The casts should go, with no change to playback, looping or volume tweening.

The generic GetComponent<T>() already returns T, so wrapping it in "as AudioSource" or "as soundTweener" does nothing. It can never fail or yield null where the call itself would not. The casts turn up when the "Sound" object's AudioSource is fetched and played, and in the music start path on the "Music" object. They also turn up in the stop path, which finds the object tagged "Sound". In both the start and stop paths the soundTweener is fetched, added with AddComponent if missing, and then fetched again. I drop only the "as" casts. I keep the repeated fetch after AddComponent, along with its comment, because it ensures soundTween is set either way. Reworking it to use AddComponent's return value is a separate change.

There are no edge cases. Unity's overloaded null check on soundTween behaves the same with or without the cast, since the static type is unchanged. Similar cleanup seems worth doing at the same time in MinigameBase, where an identity cast on a Vector2 and an explicit Vector3 cast into WorldToScreenPoint are redundant. Nothing else needs to change. A test, or a quick play check, should confirm that music still starts silent at volume 0 and fades in, that it loops, and that stopping only tweens the volume down rather than calling Stop.